Several pages in the app cannot be reached by Prism navigation today. Tapping a product image does nothing, so there is no zoomed view. Pages such as Apontamentos, Fechamento QR code, Configurações, Teste, product info and adding product info, and the order-group page are not registered for navigation. The order-group page also has no way to get the SQLite order store it reads. All of these pages should open by name, with their data.

Right now the app registers the LiteDatabase that Settings backs up, the user dialogs, the HTTP and communication services, and a set of pages such as ComandaPage and ImportarPedidoPage. Any page left out of RegisterForNavigation cannot be resolved by name, so a call like NavigateAsync("ProdutoImageZoomPage", …) has no target. The image-zoom handler in the view model builds a NavigationParameters with "image" and then never navigates, which is why a tap does nothing. I will register each missing page under its type name. I will also add the navigate call in that handler. ProdutoImageZoomPage only has a constructor that takes an ImageSource, and the container may not be able to build it that way. So it gets a parameterless constructor that calls InitializeComponent, and its view model reads the image from "image". That view model still needs a look.

PedidosGrupoPage reads an older order store kept in SQLite, not LiteDB. I will register a single SQLiteAsyncConnection on a separate "IxtaroDb.db3" file in AppDataDirectory, next to the LiteDB "IxtaroDb.db", so the two files never collide. ConfiguracoesPage's XamlFilePath attribute can go. A test should resolve each of these page names through the navigation service, and check that the zoom page opens with the image passed in.